Astronomical reference values are hard-coded as float literals all over the codebase: the solar, Jovian, terrestrial and lunar masses, the solar radius, the astronomical unit, and several distance cut-offs used for display and update decisions. The same quantity is written in different forms in different places (for example 149600000f * 1000f, 1.496e11f and 1.49599993856E11f for the AU), which makes the code hard to read and easy to let drift. Each of these quantities should be defined once and used everywhere, with the mass and distance formatting in Utils behaving exactly as it does now.

In Utils, the mass formatter first checks whether the mass is exactly one of four reference masses, 1.9891e30f, 1.8986e27f, 5.9736e24f or 7.3477e22f. If it matches, it prints scientific notation rather than a ratio of 1.00. Otherwise it picks a unit (Sun, Jupiter, Earth, Moon) using double thresholds at one tenth of a solar mass, ten Earth masses, one tenth of an Earth mass and one hundredth of a lunar mass, and divides by the same literals. The distance formatter already uses Constants.Mly and Constants.ly. Below those it compares against the raw 1.49599985598464e14f for the light-year branch and divides by 1.49599993856E11f for the AU branches. The other files repeat the same magnitudes under different spellings: between them, SpaceObject, SolarSystem, Universe and DestinationStarElement carry their own copies of the solar mass, solar radius, AU and the interstellar cut-off.

I want to move these into Constants next to Mly and ly, and refer to them by name everywhere. That is better than a local named value in each file, because the point is that DestinationStarElement's "show a dash" cut-off and Universe's visibility cut-off are the same number as the formatter's light-year threshold. The other option is rounding every spelling to a single decimal form such as 1.496e11. That would quietly change values and break the exact-equality check, so I am not doing it.

The equality check is the sharpest edge. The reference-mass branch works only if each new constant is bit-identical to the float it replaces, because callers presumably pass in exactly those products. So the constants must keep these float values. The same goes for the light-year threshold. 1.49599985598464e14f and the 1.4959999E+14f spelled elsewhere are probably the same float, but I will confirm that before merging them. For the AU I am choosing the value used by the formatter's divisor. SpaceObject currently spells it as 149600000f * 1000f and 1.496e11f, and those may round to slightly different floats, so I need to check whether hill-sphere radii or light ranges shift in any noticeable way. I am leaving the double mass thresholds and the 1.49599997132800e12f / 1.49599993856e9f AU-precision thresholds as literals for now. The comment ties the mass thresholds to the reference masses, so they have to stay consistent with them.

Tests should pin down the following. Each reference mass still prints scientific notation. Masses just above and below each threshold still pick the same unit and the same ratio. Distances on either side of the light-year threshold and in both AU bands produce unchanged strings.